Code elsewhere in the project wants to talk about blocks as "blocked" or "not navigable", and about a constraint of "none" that is really an unresolved AUTO. TITSBlock's enums lack these names. Add them as exact equivalents of existing values, so saved data and generator behaviour stay unchanged.

TITSBlock has two enums. The first holds cell kinds such as WALL, UNOCCLUDED_WALL = 9 and UNKNOWN = 99. The second holds per-side constraints: EMPTY = -100, AUTO = 0, BLOCK = 1, BLOCKSOFT = 10, ANY = 999. Callers that mean "this cell cannot be walked" or "no constraint was resolved" have to write WALL or AUTO. That hides what they mean. I don't want new distinct values. The generator would then have to handle them, and Unity stores enum fields as integers, so new numbers would not match anything already serialized. Instead I make BLOCKED and NOT_NAVIGABLE equal to WALL, and NONE equal to AUTO. I note that NONE means an AUTO that prepare() left unresolved.

There is a cost. Aliases share a value, so ToString() and the inspector may show either name. A switch cannot hold both WALL and BLOCKED as cases, because that is a duplicate case. Any code that prints or parses enum names needs a look. A test should check that BLOCKED == WALL, NOT_NAVIGABLE == WALL and NONE == AUTO, and that every existing member keeps its number.